The Guild Council skill setup in GuildSkillsManager builds the skill in a local named `GC`, which is cryptic and breaks normal C# local naming. It should get a clear, descriptive camelCase name so the code is easier to read alongside similar cleanups in the guild council classes. Behaviour must not change.

Right now the method creates a GuildSkill with Level and MaxLevel both 3 and the council description. It adds three NextLevelDescription lines for the Battlemaster, Emissary and Master Of Intrigue, then stores the skill in Skills under GuildSkillEnum.GuildCouncil. The local is called `GC`, which reads like an abbreviation or like the garbage collector rather than the Guild Council skill. The spymaster class is getting the same kind of tidy-up, with `num`-style locals renamed and redundant float casts dropped, so this keeps the style consistent.

I'm renaming the local to `guildCouncilSkill` everywhere it's used: the initializer, the three Add calls and the dictionary assignment. I'm leaving the strings, level values and the key alone. The variable is local to the method, so nothing outside it is affected, and the SaveData serialization doesn't depend on it. Existing behaviour should stay the same. Any test only needs to confirm that Skills[GuildSkillEnum.GuildCouncil] still has level 3, max level 3 and the three next-level descriptions in the same order.